The library's book export and import features have no tests: exporting one book or all books to .rre files, importing a single book or a whole folder, and saving books as text. Importing a folder also fails when the path separator is not a backslash, because the chosen folder and the tray text are found by looking for "\". I want tests that pin down what these menu commands produce, including how an imported book's categories are carried into another library and the shareware book limit. I also want folder import to work with whatever separator the system uses.

The library tests already drive the form by clicking its menu handlers and answering its file dialogs, but nothing covers the export and import commands. The folder import code has a real problem. It finds the chosen folder by taking everything before the last "\" in the dialog's file name. When the separator is "/", InStrRev returns 0, Left is called with -1, and the error handler turns the folder into "". The import then quietly does nothing. The tray text has a similar fault: LastIndexOf("\") returns -1, and Substring(-1) throws. I'll use IO.Path.DirectorySeparatorChar in both places. On Windows that is still "\", so nothing changes there. I'll also reword the comments, which speak of a backslash, to say "folder separator". Accepting both separators is possible, but the paths come from the system's own dialogs, so its own separator is the one to match.

For the tests I want a small Rows helper that runs a query through DorberexFunctions.GetRS and joins each row's fields with "|". That lets me compare whole tables as string arrays. I also want an Exports property for sUserDocPath\My eBooks\Exports, because export and "save all as text" both write there.

The single-book test exports Emma and expects the message "Your book has been exported." and exactly one .rre file. It then imports that file back into the same library. There should now be four books. Book 4's pages should match book 1's page for page. Its chapter row should be "1|Chapter I|4", its BookCategory "1.2", its BooksCategoriesTbl rows 1 and 2, and CategoriesTbl should still hold three rows, so no duplicate categories are made. The harder case is a second library. I'll copy it from Template.rrs and give it a CategoryID 2 named "Poems", then open it and import the same file. The book should land as BookID 1 with 8 pages. Its BookCategory should become "1.3", and "Novels" should exist under ID 3. This checks that a category whose ID is already taken elsewhere comes across under the next free ID and is not merged into the wrong one. I also assert that strLibraryPath is the new file.

The all-books test answers "Yes" to the export prompt and expects three .rre files. It then answers the folder dialog with the placeholder name inside Exports. This is exactly the path that goes through the separator parsing, so it is the test that would catch the bug. After that there should be six books, and the library form should still be visible. Importing the folder again and then importing a single book should each give "Shareware version limited to five books", and BooksTbl should stay at six.

The text test saves Walden and expects "Walden by Henry Thoreau.txt" under My eBooks\Texts. The message should begin "You book has been exported as". The file should contain "Title: Walden" and the text of pages 5 and 6 run together, and it should not contain "page 4,". That suggests that the text export probably skips the leading pages; I should confirm this against the fixture before relying on it. Saving all as text should leave three .txt files in Exports and end with the existing message, misspellings included. I'm pinning the current wording, not correcting it here.

Edge cases worth keeping in mind: the cancelled-dialog path still depends on the placeholder name containing no separator, and that stays true. A failed import in a folder ends the application, so the test fixtures must all be valid exports. I should also check that the other library-path code does not hard-code "\" elsewhere, since these tests may touch it.